A track's best time sometimes shows a time that was never actually driven. The minute, second and millisecond parts each keep their own lowest value, so one run's minute can end up alongside another run's seconds. For example, an earlier 01:05:20 followed by a faster overall run with more seconds turns into a mixed result. A zero in any single part also counts as "no record", so the next value overwrites it. The best time should only change when a whole run is faster, and then all three parts should come from that run.

Right now each of the `BestMinute`, `BestSecond` and `BestMillisecond` setters applies its own rule. A stored 0 counts as unset and the first value is taken. After that, only a lower value than the stored part replaces it and goes into PlayerPrefs. `KeepBestTime` already does the right comparison: it treats the record as unset only when all three parts are 0. It returns when `minute * 60 + second + millisecond` is not below the stored total. Otherwise it writes the three fields and the three PlayerPrefs keys directly, bypassing the setters. So the whole-run rule exists, but anything that assigns through the properties still gets the per-part minimum. A 0 in one part, such as a best of exactly 01:00:xx, also lets the next value for that part overwrite it.

A setter cannot fix this on its own. It only sees one part of the new time and has no idea what the other two will be. So the record decision has to happen in one place that sees the whole run, and `KeepBestTime` is that place. I'm turning the three setters into plain store-and-persist properties, with a summary comment saying `KeepBestTime` owns the record logic. `KeepBestTime` will then assign through the properties rather than duplicating the PlayerPrefs writes, so the persistence keys live only in the setters.

That shifts responsibility to callers. Any code that finishes a race and assigns the three properties to record a result will now overwrite the best time unconditionally. Such callers probably exist in the race-finish path and still need a look. They should call `KeepBestTime` with the run's minute, second and millisecond instead. Code that loads saved values or resets a track can keep using the setters, since storing as given is what it wants.

A test should seed a record with `KeepBestTime(1, 5, 0.2f)`, i.e. 01:05:20. It should then drive a race that is faster in total but has a larger seconds part, and check that the displayed best matches that race exactly, not a blend of the two. It should also confirm that a slower run leaves all three parts untouched.